The stock count import (devir) in the data business layer has three problems. When a row's size (Beden) does not match any size of the product, the row is still processed against size Id 0 and may produce a movement instead of being reported as failed. The second movement that takes uncounted active serials out is written with a positive quantity, so it looks like an inbound movement. And the overall result reports success if the last warehouse committed, even when an earlier warehouse failed. Failures should be counted correctly, and the result should be unsuccessful whenever any warehouse fails.

Right now, if a row has a non-empty Beden, Beden_Id comes from a FirstOrDefault over TBL_URUN_BEDEN, so an unknown size gives 0 rather than null. The stock summary is then filtered on size 0, and the code goes on to compute ST and branch on it. That means a typo or a missing size in the import can still produce an in or out movement against a size that does not exist, and failedCount never records it. I want an unmatched size to count as a failure first, checked before ST == 0. Then the zero-difference and movement branches are only reached when the size resolved. Rows with no Beden at all skip the lookup. Beden_Id is probably initialised to 0 earlier, and if so those rows would now be counted as failed too. I need to check how Beden_Id is initialised before the loop and whether size-less products come through this path.

In the serial handling, the second movement built as nm says it removes uncounted active serials, but Ana_Miktar is set to InSerials.Count. The comment and the intent both point to an outbound quantity, so I'll make it negative. I still need to check whether other outbound movements in this file store negative Ana_Miktar, or whether direction is carried only by Ana_Giris and Ana_Cikis, so this matches them. The fix assumes negative is the convention for this movement.

For the response, repsonse.Successful is set to true after every warehouse that commits, so a later success overwrites an earlier false. I'd rather not bail out of the loop on the first failure, because the remaining warehouses should still be processed and reported through loadControl. I'll keep a flag, set it in the failed-commit branch, and set Successful to the inverse of that flag after each success. That way the result is false once any warehouse has failed. A warehouse with nothing to commit probably doesn't touch Successful, which I should confirm.

Tests should cover these cases. A row with an unknown Beden increments failedCount and creates no movement. An uncounted serial produces a second movement with a negative quantity. With two warehouses where the first commit fails and the second succeeds, the result should be unsuccessful.